The exam countdown in this activity keeps its remaining minutes in a field named `countmmm`. The name says nothing about what the value is, so anyone reading the timer code in `Timer_Elapsed` or the exam setup branches has to work out from context that it counts minutes alongside `count` for seconds. Please give this field a name that states its purpose and update every place that uses it. The timer's behaviour, starting values and displayed "MM : SS" text must stay exactly as they are. This is a readability cleanup only.

Right now the activity tracks the exam timer with two integers. `count` holds the seconds and `countmmm` holds the minutes. `OnCreate`-style setup sets `countmmm` to 59. Each exam-start branch resets `count` to 0 and sets `countmmm` to 5 or 60, depending on the mode, before starting `timerexam` with a 1000 ms interval. On each tick, `Timer_Elapsed` stops the timer once both `count` and `countmmm` are 0. When `count` goes below 0 it wraps back to 59 and decrements `countmmm`. It then builds the minutes string, zero-padded when the value is below 10, and joins it with the seconds as "ms : ss". The logic is fine. The only problem is that `countmmm` is an opaque name sitting next to an equally vague `count` and a separate, unrelated `minutes` field.

I'll rename it to `countminutes`. That keeps the `count` prefix, so it still reads as the partner of the seconds counter, and it says what the value means. I'm not reusing the existing `minutes` field, because its role is separate and merging the two could change behaviour. I'm also leaving `count` alone. Renaming it as well would touch far more lines, and this cleanup is scoped to the minutes counter. The same kind of cleanup is happening in the database helper, where `strImage` and `strAdd` become `strUpdate`, so this fits a broader naming pass.

Every reference has to change together. That covers the declaration, the initial 59, the three branches that set 5, the two that set 60, the stop condition, the decrement on wrap, and the three uses in the padding logic. The field is private, so nothing outside this class can depend on it. Still, I should search the project for any stray `countmmm` before building, in case something like a partial class refers to it. All values and comparisons stay identical, including the `< 10` padding check and the `== 0` stop check.

There is no behaviour to test beyond confirming nothing moved. A build proves the rename is complete. A quick manual run of a 5-minute exam should show "05 : 00" counting down, rolling from seconds 00 to 59 with the minutes decrementing, and the timer stopping at "00 : 00" as before. A 60-minute mode should still show "60 : 00" at the start.